The upcoming shoot screen misbehaves in several ways. Opening a shoot by id alone tries to place its position before any shoot exists. Closing the screen hands back no task at all, so anything that awaits the close fails, and the test that closes after viewing directions cannot confirm the screen went away. When a shoot cannot be found, the screen closes but then carries on and errors. Changes to the invited guns that the server refuses are silently dropped. The screen should open, close and report these refusals cleanly, so users know when their guest list did not save.

Today Prepare stores the shoot id and always calls LoadCoordinates, fire-and-forget, even though the comment above it says ShootItem must be non-null when that runs. When the screen is opened with only an id, ShootItem is still null at that point, so the call works on nothing. The fetch-by-id path already loads the position itself once the shoot arrives, as its comment says. So the right fix is to call LoadCoordinates in Prepare only when an item was given, not to make LoadCoordinates tolerate a null item. A null check inside it would hide the mistake and still leave two callers racing on the same job.

OnCloseAsync publishes ReloadDataMessage while online and then returns null. Any caller that awaits it gets a null task and fails, so closing the screen never finishes. I want it to return base.OnCloseAsync() so the usual close behaviour runs after the message. In the same area, the fetch by id calls NavigationService.Close when the shoot is null but does not stop there. It goes on to build a ShootEventItemViewModel from a null shoot, so the catch block runs as well. A return right after the close fixes that, and nothing is built.

The guest list is the larger gap. UpdateInvitedGuns sends additions and then removals through UpdateEventGunsAsync, but ignores the boolean each call returns, so a refusal from the server looks like success. I'll keep the order and keep the rule that an exception from the add stops the remove. That is still handled by the existing catch. For refusals, I'll collect both results and show a single server error alert once both calls have gone out. I'll combine them with a non-short-circuit and, so a refused add does not skip the remove. The user sees one alert rather than two, and the second call still gets its chance. The alert resources I mean to reuse probably exist already, but their exact names still need a look.

Reporting refusals exposes a problem in UpdateEventGunsAsync. When the list is empty, or held only the current user's own id, it never calls the service and returns false. Once results are no longer ignored, that would raise a false alarm whenever the user only touched their own entry. Nothing was refused in that case, so the method should return true: when the ids are null or empty, the result is true; otherwise it is the service's answer. Its comment has to change to match, as do the comments on Prepare, OnCloseAsync and the fetch path.

For tests, the directions scenario should go on to run CloseCommand and then check that the presenter's current view model is no longer an UpcomingShootViewModel. That pins down that close really completes. It would also be worth covering opening by id when the shoot is missing, so the screen closes with no error. Guest updates need cases too: a refused add or remove should give exactly one alert, and a change that only touches the user's own id should give none.